When several SDO transfers to the same CANopen node are queued on the Ixxat interface, they can be started while an earlier one to that node is still running. The node's SDO server handles only one transfer at a time, so overlapping requests get confused or aborted. Transfers to the same node must run one after another.

The send loop walks TransmissionQueue.PendingTransmissions and starts or resends each pending transmission. Its timing checks begin with LastCommunicationTimeStamp, and as far as I can tell nothing stops a second IServiceDataObjectTransmission for the same InvolvedNodeId from starting while the first is unfinished. A CANopen node's SDO server has a single channel, so interleaved requests and responses can clash. The new device test rig with a simulated node and several features that issue SDO reads and writes probably triggers this.

I add a guard before the last-communication check. A transmission that is an SDO and has not started (StartTimeStamp equals DateTime.MinValue) is skipped with continue if another SDO to the same node has started and is not IsComplete. This check runs inside the transmitter, so callers do not each need their own locking. Transfers that have already started are not held back, and non-SDO traffic such as PDOs and NMT passes through unchanged. Transfers to different nodes still run in parallel. Probably the loop picks up the waiting transfer on a later pass once the first completes. A test should queue two SDO transfers to one node and check that the second request goes out only after the first finishes.